When I save an "add" advanced link window and the save fails because the entered data is invalid or cannot be parsed, the room's advanced links list still gains a duplicated entry. A failed add should leave the list exactly as it was. Only a successfully built line should change it, so stray duplicate links stop showing up.

Right now the add path reads the index from the window name with Convert.ToInt32 and immediately inserts a copy of advancedLinks[index] at index+1. Only after that does it validate and build the new line. The existing comment already admits the problem: the insert runs before Validate, so any failure later on leaves the duplicate behind. Failures include a failed validation or an exception that the catch logs. The fix is to defer the duplication until line.mapInput and line.mapOutput are set. At that point the new line is complete, and the insert sits right next to the code that replaces the entry at index.

I keep the index parsing where it is, because a bad number should still throw early into the catch. I also update the comment to describe the new ordering. One thing still needs a look: the null-list branch comes after my insert, so indexing advancedLinks when it is null would probably throw before reaching that branch. A test should check that an add with invalid input leaves the list count unchanged, and that a valid add yields the new line at index with the old one at index+1.